Several classes refer to framework types through partial names such as ComponentModel.ListChangedType and Threading.Thread, relying on the compiler to find the System namespace. With the PCP TCP client and listener work coming into the project, these short names may no longer resolve to System, so the build can break or bind to the wrong thing. The user panel, scene, scene item and router code should name these framework types unambiguously, so the project builds cleanly as it grows. Runtime behaviour must not change.

Right now the user panel code checks e.ListChangedType against ComponentModel.ListChangedType.ItemAdded and ItemDeleted in two ListChanged handlers. For panel properties it wires or unwires PanelControlChanged, and for IUserControl items it also raises OnPanelDefinitionChanged. It calls Threading.Thread.Sleep(100) between the property-excluding Get and the full Get. All of these depend on VB resolving a partial name like "Threading" or "ComponentModel" by searching outward through enclosing namespaces and imports until it reaches System.

That lookup is fragile. VB checks the enclosing namespaces first, so if the project ends up with a namespace or type named Threading or ComponentModel anywhere along that chain, the reference either stops compiling or binds to the wrong place. I can't be sure which new name causes the trouble without checking the whole project, but the fix doesn't depend on knowing. If I write System.ComponentModel and System.Threading everywhere, the names no longer depend on what else lives in the project. A project-wide Imports would be a lighter edit, but it is less explicit and could itself clash with other names. Renaming whatever the new name turns out to be would hide the problem and not fix it.

The same thing has to happen in the other files that use these names. Scene and SceneItem create a Threading.ReaderWriterLockSlim, and Scene compares against ComponentModel.ListChangedType. The router creates a Threading.ReaderWriterLockSlim and a Threading.Tasks.Task. In Scene I'll also write SyncIdGenerator without its Scenes. prefix. That assumes the type can be reached from Scene without the prefix, so I should check it still resolves to the type I mean. I'll also search the rest of the project for other partial references to Threading or ComponentModel.

None of this should change behaviour. The comparisons, the handler wiring, the definition-changed events and the 100 ms sleep stay the same. The main check is that the solution builds. A test should confirm that adding a UserPanelProperty or an IUserControl to the lists still attaches PanelControlChanged and raises the definition-changed event, and that deleting one detaches it. It should also confirm that a scene still raises SceneItemAdded when an item is added.